The end-to-end tests cover printing and e-filing only for the main informative form. The other common forms (480.6B, 480.6C, 480.6D, 480.7 and 480.7A) have no test for the full path from a recorded contractor payment to a printed contractor copy and an e-file record. A regression in any of them would go unnoticed. I want each form tested in the same way: the contractor's name and the paid amount appear on the printed copy, and the e-file contains a record with the assigned control number and the contractor. Test companies should also carry a physical address, which some forms probably need.

The test helpers build a company with a name, EIN, phone and postal address, and nothing more. Existing tests drive the main form through creation, return info and control numbers, and some check failure cases such as "Missing Preparer Info". Nothing checks that the other common forms actually render and file. Each of those forms has its own payment shape and its own control-number type, so each is its own chance to break.

I'll write one parameterized theory instead of five near-identical tests. Each case passes in the form code, the control-number type, the payment line to fill, and the copy name used in the ZIP. The steps are the same for every form: create a company and one contractor, record one payment, create forms, save returns info with a preparer, then register and assign a manual control-number range. After that, preview the PDF and request the Original e-file. Giving each case a contractor last name derived from the form lets me assert on it, and it keeps companies distinct across cases.

Payment payloads differ from form to form, and that is the awkward part. The amount object sits under different keys: "Distributions" for the 480.7, and otherwise "AmountPaid", "Amount", or the payment itself. I'll pick the object with a short fallback chain and set the chosen line to 1234.5. Some amount objects probably carry a "Total", so I set it too when it is present. Otherwise the totals would disagree and the form might print zero or fail validation. The 480.7A describes a mortgaged property and probably requires an address, so that case gets a postal address. The fallback chain is a guess about the payment shapes, and the helper that creates default payments should be checked to confirm it.

Some forms probably validate the company's physical address before printing or filing. Because of that, I'll also add a PhysicalAddress to CreateCompany, reusing PostalAddress(). This affects every existing test that uses the helper. Adding a field should be harmless, but the earlier tests need a rerun.

For the printed output, the PDF endpoint returns a ResultFileId. I download the ZIP with that id and look for an entry starting with "Contractor Copy/" plus the copy name and "_contractor_copy". If the entry is missing, the failure message lists every entry in the archive, so a naming mismatch is easy to read. From that PDF I extract the text and assert that it contains the last name and "1,234.50". That pins down both the data binding and the currency formatting. Status assertions print the response body on failure, so server errors show up in the test output.

For the e-file, I request the Original file with a batch id unique to each case. I split the body on either line ending and require some record to contain "000000800", the first control number of the registered 800–809 range, together with the upper-cased last name. Upper-casing covers files that write names in capitals. Together these checks confirm that each form's control numbers flow through assignment into the file, and that the contractor is reported.